In the help manager, the three entry points that look up help for a device all store the result of SetDisplayHelpParams in a local called TempParam. Inside SetDisplayHelpParams, the split pieces of the tag go into TempCollection. These names say nothing about what the values hold, and the PascalCase local breaks the camelCase convention used for the other locals in the file. The locals should get descriptive camelCase names so the code is easier to read and review. Behaviour must stay exactly the same.

Three methods in this class share the same sequence. Each calls SetDisplayHelpParams(deviceID), returns early (or returns false) when the result is null or empty, passes the result to GetHelpContext, and then checks helpContext.Context. In all three, the intermediate string is named TempParam. That name hides the fact that it holds the help parameter string taken from the device tag. It is also PascalCase, while neighbouring locals like helpContext and param are camelCase. Inside SetDisplayHelpParams, the array from splitting TagValue on _HHID_DELIMITER is named TempCollection, which says just as little. The comment above it already explains that the array holds the parts of the tag, for example "Name=x" and "HHID=12::Topic".

I'll rename TempParam to helpParams in all three methods so the copies stay consistent, and rename TempCollection to tagParts. Both are purely local, so nothing outside their scopes changes. I considered factoring the repeated fetch-validate-resolve sequence into a shared helper, but the methods return different things (void in two, bool in one) and that would be a structural change. This task is only about naming. I'm also leaving the parameter TagValue alone. Renaming it would change the method signature text, and that is outside the scope of this cleanup.

Every condition, call and return value stays the same: the empty-string checks, the early returns, the HHID lookup loop, and the delimiter used for splitting. No other file references these locals. No new test is needed. Existing tests of help display should still pass, and one that feeds in a tag containing and lacking the HHID key would confirm that the empty-string early exit and the context resolution behave as before.